On non-tvOS platforms, closing the tutorial that was opened from the pause menu does not bring the player back to the pause menu. Closing it should return to the pause menu with the level still paused, so the player can resume play or go to the main menu as usual.

When the platform is not tvOS, Tutorial.Close calls levelConfig.Pause. That re-pauses the level, but it does not clearly restore the pause menu the tutorial was opened from. The tvOS branch is meant for a first-run flow: it marks the tutorial passed and shows the HUD. Outside tvOS, the tutorial is reached through TutorialButton in the pause menu, so closing it should simply go back there. I plan to have the non-tvOS branch find the MenuManager and call ShowPauseMenu. I still need to check that ShowPauseMenu leaves levelState as PAUSED and keeps timeScale at 0, and doesn't just toggle UI.

The existing job test only clicks Close and then MainMenuButton. That would pass even if Close dropped the player into a broken state. I'll expand it so that after Close, NewPauseMenu is active and levelState is PAUSED. Then clicking PlayButton and waiting should make stopwatchTimer advance, which proves play really resumes. Pressing Escape should bring NewPauseMenu back, and MainMenuButton should still load menutest_pc.